When a player backs out of the Summary stage in character creation, the exit does not behave cleanly. An empty stored username still counts as a previous login. When a username is stored, leaving starts character select and then keeps going into the character check, which may also route elsewhere. Backing out should go to exactly one screen: character select when a real username is stored or any world has characters, and the main menu otherwise.

Right now GoBack, when leaving from Summary, clears SavedCharacterData as needed. It then calls StartCharacterSelect whenever GetLastLoginUserName() is not null. An empty string passes that test, so a blank setting counts as a real login. Worse, nothing stops the method after that call. Execution carries on into the bHaveACharacter scan. Depending on what comes after, that can probably start a second screen transition, such as the main menu, or run the scan for nothing.

I am switching the check to string.IsNullOrEmpty so that a blank username falls through to the character scan. I am also returning right after StartCharacterSelect so only one path runs. I also need to update the summary comment to name the username condition. Tests should cover three cases: a null or empty username with no characters goes to the main menu, a non-empty username starts character select exactly once, and an empty username with characters still reaches character select through the scan.